The cross-promo GIF cache breaks on phones whose locale writes decimals with a comma, such as German. Frame delays are split into the wrong pieces when they are read back, so cached animations get bad timings or fail to load. Also, when a new promo version arrives, the old local cache is not actually cleared. Both should work on every locale.

When a new RouterMeta version comes in, the code checks Directory.Exists(pathRouterMeta) and calls Directory.Delete on that same bare value. The rewrite just below uses Application.persistentDataPath + "/CrossPromo", so pathRouterMeta is probably meant to sit under the persistent data path. Checked on its own, it resolves against the working directory and probably never matches the real cache. Even if it did, the non-recursive Delete throws on a folder that still holds files. I will prefix the path with Application.persistentDataPath and pass recursive true, so the old files really go before the new metadata is written.

The delay string joins frame.Delay values with commas. That uses the current culture, so under de-DE a delay of 0.05 becomes "0,05". Its decimal comma then clashes with the separator, and the frame count and delays read back come out wrong. I could change the separator instead, but caches already on disk use commas. Formatting with CultureInfo.InvariantCulture when writing, and passing it to float.Parse when reading, keeps the same format on every locale. The write and read sides have to change together. A test should switch CurrentCulture to de-DE, restore it in a finally block, and read a same-version promo back from cache without new GIF requests. It should check that there are four frames and that the first delay is 0.05.